Using the Dual Pistols special can break the game. If the special ends before any target was marked, it errors out. The click that ends or changes the special can also fire an ordinary shot and play a gun sound that should not happen. Clicking where the ray hits nothing throws a null reference while enemies are up. The special should end cleanly, time should return to normal, and stray clicks should be ignored.

When the dual sequence finishes, the code hands dualVectors[0] to ArmsHolder.Switcher without checking that anything was collected. If the player marked no points, for example when starting with one bullet per gun, the list is empty and indexing it fails. I'll guard that call on vectorCount > 0. Clearing the list and resetting vectorCount and fireDuals still happens either way, so the state unwinds even with nothing to fire. In the Fire1 handler, fireNorm is read again at the Switcher call after the boss and special branches have run. Those branches can probably flip it within the same click, which lets one click both end the special and fire a normal shot. I'll take a copy of fireNorm at the top of the click and use that copy for the Switcher decision.

The enemy-hit path calls hitInfo2.collider.CompareTag without checking whether the ray hit anything. I'll add a collider null check to that condition. IconCamera has the same null-collider pattern and gets the same guard. A test should set both guns to one bullet, start Dual Pistols, and mark a point. A following click must not produce an ArmsHolder sound. Starting the special again and ending it with Space must bring Time.timeScale back to 1.